The locking code around the preview bitmap and the HDR image object is hard to read and easy to get wrong. Each locked section copies the lock object into a local named `obj` and tracks acquisition with anonymous booleans like `flag` and `flag2`. In `PreviewCreateImage` the same local is even reassigned between two different locks, so it is unclear which lock a given `Monitor.Exit` releases. I want these sections to say plainly which lock they take and release, with meaningful names, and with no change in behavior, so future edits to this area don't accidentally unlock the wrong object.

Today the two property getters near the top and `PreviewCreateImage` all use the same pattern. They copy a lock field into a local `obj`, set a `bool` to false, call `Monitor.Enter(obj, ref flag)`, and in `finally` call `Monitor.Exit(obj)` if the flag is set. It works, but the names carry no meaning. In `PreviewCreateImage` there is already a separate `flag`, so the lock flag becomes `flag2`. After the `previewImageLock` section, `obj` is reassigned to `imageObjectLock` and `flag2` is reset. A reader has to trace that reassignment to know the second `Monitor.Exit(obj)` releases `imageObjectLock`. A later edit that moves or drops the reassignment would silently exit the wrong monitor.

I'll rename the acquisition flag to `lockTaken` everywhere and drop the `obj` local. Enter and exit then refer directly to `this.previewImageLock` or `this.imageObjectLock`, so each `finally` names the exact lock its `try` took. I considered rewriting these as `lock` statements, which is what the pattern expands to. But keeping the explicit `Monitor.Enter`/`Exit` form keeps the shape close to what is there and limits the change to naming. Moving to `lock` can come later. The unrelated `flag` in `PreviewCreateImage` keeps its name, since it isn't part of the locking.

The one thing to check is that reading the field twice is equivalent to caching it. The local copy guarded against the field being reassigned between enter and exit. That only matters if `previewImageLock` or `imageObjectLock` is ever assigned after construction, so I still need to confirm both are set once, ideally `readonly`. If either is reassigned anywhere, exiting through the field could release a monitor that was never entered. In the second section of `PreviewCreateImage` I still reset `lockTaken` to false before entering `imageObjectLock`, because the first section leaves it true.

No behavior should change. Existing tests that create a preview image and then read the has-image and size properties, ideally from concurrent callers, should pass unchanged. A useful test would call `PreviewCreateImage` repeatedly while another thread polls the getters, asserting no `SynchronizationLockException` and no deadlock.